The program-verification window no longer builds against the current TELIDProtocol and caltatra DevTools libraries. The libraries renamed their enums for technology types, supported TELID products, NFC response types and reader states, and dropped some namespaces this file imports. The TELID programming flow has to compile and behave as before: each logger family still gets its own sensor-parameter handling and program check, and the reader port and disconnect messages still appear in the log. Until this is fixed, nobody can build the tool or program TELIDs with it.

Today this file switches on `m_TelidInfo.TelidTechno`, `m_TelidInfo.EnumType` and `e.readerState`, and compares against `HfNfc_ResponseType`, using member names such as `TypeHFv1`, `TypeHFv2`/`TypeHFv3`, `TypeHFv4_NFC`, `TypeHFv5_PRO`, `TELID312_02`, `TELID343_02`, `StatusResponse`, `Port_opening` and `Connected`. The updated libraries no longer expose those names. The sibling files already moved to `Hf001_v1`, `Hf001_v2`, `Uhf`, `T312`, `T382_LT`, `T322_BE` and similar names, so this file is one of the places still holding the build back. It also imports `Protocols.iIDv3` and `DataStructures.UHF`. Those namespaces probably no longer exist, or at least nothing here needs them, so I drop both imports.

I keep the fix to renaming, with no restructuring. Every switch keeps its current shape: the same grouping of cases, the same bodies, the same `NotImplementedException` branch and the same `ArgumentException` default in `GetSensorParametersHfv2`. The technology switch becomes `Hf001_v1`, then `Hf001_v2` together with `Uhf` on the shared path, then `Nfc`, `HfPro`, and `UNKNOWN` for the empty branch that used to be the UHF-X case. That last mapping is the one I trust least. The branch does nothing, so it changes no behavior today, but I still want to confirm that `UNKNOWN` is the intended home for it. `Uhf` now takes the compressed-mode and parameter path that `TypeHFv3` took, which matches what the other program file does with its `Hf001_v2`/`Uhf` pair.

For the product enum I map each old label to the library's current member for the same device. That gives `T312` and `T511` for the 312 parameter class; `T382_LT`, `T521` and `T_BAST` for the 322 class; `T322_BE`, `T332`, `T342`, `T343_HTK`, `T352`, `T354`, `T382_TT`, `T371use` and `T382i` for the rest. Several of these pairings are not obvious from the names alone, for example the old 323 variants landing on `T521` and `T_BAST`. I need to check them against the library's product table rather than assume them. One detail matters here: the old enum had separate `TELID354_BE` and `TELID354_EQC`, and now both roads lead to `T354`. Each switch used only one of the two old labels, so the first switch keeps a single empty `T354` case and `GetSensorParametersHfv2` keeps a single `T354` returning `TELID354_Parameters`.

The NFC check now compares against `HfNfc_ResponseType.GET_CONFIG` in place of `StatusResponse`. The reader-state handler uses `PORT_NOT_VALID` and `READER_DISCONNECTED`. Those names line up with the resource strings they already trigger, `strLF_ReaderPortNotValid` and `strLF_ReaderDisconnected`, so the logged text stays the same. I also add an alias so that `CommandInfo` resolves to `caltatra.DevTools.Communication.InterfaceControl.CommandInfo`. Elsewhere that path is imported as a namespace, and the alias probably avoids an ambiguous-name error here.

Other files need the same treatment, and some already have it: the sleep and program command builder, the parameter window (which switches to `using static` for `SupportedTELIDConstants`), and the start flow (which uses `STOP_MEASURE`). I still need to look over the remaining callers of these enums in the project so nothing is left on the old names.

For tests, the main one is that the solution compiles. Beyond that, I want a small check that `GetSensorParametersHfv2` returns the expected parameter type for every product member it handles and throws `ArgumentException` for one it does not. I also want to pin down that `T322_BE` and `T521` still raise `NotImplementedException` in the limits switch. Finally, a response buffer classified as `GET_CONFIG` should still enter the NFC status comparison.